The scene-building code in DerbyStart is inconsistent about how it sets things up. The startup scene creates its StartupMessageMenu by hand, as a child of the menu manager, and then deactivates it. The main menu scene creates the rest of its menus through the shared menu helper. BuildMainMenu also copies the static Root method into a local delegate and calls that delegate everywhere, while the other builders call Root directly. This is a behaviour-preserving cleanup. Both builders should create menus and root objects the same way, so they read alike and are easier to maintain.

In the startup builder, the code gets a MenuManager from Root("Menus"). It then calls Child<StartupMessageMenu> under that manager's transform with the name "StartupMessageMenu" and turns the resulting gameObject off with SetActive(false). Further down, the main menu builder uses a generic Menu<T>(menus, ...) helper for OcMainMenu. That helper accepts a configuration callback and what look like extra names. Menus are therefore built two different ways in this class. The manual version repeats work the helper probably already does.

The second inconsistency is in BuildMainMenu. It declares a local Func<string, GameObject> named root that points at the static Root, and every root object in that method goes through it. Nothing about the local delegate adds behaviour. It is the same method under a lowercase name, and it makes BuildMainMenu look different from the startup builder, which calls Root directly. I'll remove the local and call Root at each site. That covers AwesomeCore, MainCamera, AudioManager, InputManager, ShopManager, AdManager, PlayerProfileManager, GarageManager, MissionManager, GameServiceManager, SettingsManager, TutorialManager, GameModeManager, HudManager and Menus. The object names and order stay exactly the same, so the hierarchy and everything configured afterwards is unchanged.

For the startup menu I'll call Menu<StartupMessageMenu>(menus) and drop the local variable, because nothing later in that method uses it. The alternative is to leave the explicit Child plus SetActive sequence as it is. That keeps working, but it is exactly the duplication I'm trying to remove. If the helper ever changes how it registers or prepares menus, the hand-built one would quietly diverge.

The risky part is the assumption about what Menu<T> does. I need to check its body before relying on it. It should create the child under menus.transform using the type name, since the old code passed the literal "StartupMessageMenu" and the helper gets no name from me. It should also leave the menu inactive, as SetActive(false) did before. If it does anything more, such as adding the menu to a list on the manager or running placeholder filling, that is a behaviour change for this scene. It also has to accept a plain MenuManager, not only OcMenuManager, and its callback and extra-name parameters must be optional so a one-argument call compiles. I'll check all of that before calling this purely mechanical. If the helper names objects differently, anything that looks up "StartupMessageMenu" by name would break.

The other calls in the startup builder stay as they are: Gui(), the StartupMessageManager root, and Activate(). No other files should need edits, because Root, Child and Menu all live in this class.

A useful test is to run the startup builder and confirm three things: a StartupMessageMenu component exists on an object named "StartupMessageMenu", that object is parented under "Menus", and it starts inactive. For the main menu builder, a snapshot of the root object names and their components before and after the refactor should match exactly, including the MainCamera tag and Camera component. That proves replacing the delegate didn't reorder or rename anything.